The variable resolution helpers for event actions, which handle integers, floats and strings, use a local called "splitted…" for the value read from the action's own variables. The name is not clear and does not say where the value comes from. Each helper works with two holders, the action's data and the event's data, so a reader has to follow the code to tell them apart. The code should make the source of each value obvious at a glance, with no change in behaviour. Related unclear local names elsewhere in the game logic deserve the same cleanup.

ResolveInt, ResolveFloat and ResolveString all follow the same pattern. Each looks up varName in actionData.Variables, asserts the result is not null using varName as the message, and then checks UseOtherHolder. If it is set, the helper looks up OtherHolderName in eventData.Variables, asserts that result with OtherHolderName as the message, and returns its Value. Otherwise it returns the action's own Value. The first local is named splittedNamedInt, splittedNamedFloat or splittedNamedString, and it is unclear what "splitted" means here. The second local, namedInt and its siblings, is the one from the event. The real difference between the two is which holder each came from, and neither name says so.

I'm renaming the first local to actionNamedInt, actionNamedFloat and actionNamedString. That matches the actionData parameter it comes from and sets it apart from the event-side local, which keeps its plain name. I considered also renaming the event-side local to something like eventNamedInt for symmetry. I'll keep this to the unclear name, though, since namedInt sits right beside eventData in the lookup and is short-lived. I'm applying the same change across all three helpers so they stay easy to compare line by line.

This is a pure rename. The lookups, the assertion messages (varName and OtherHolderName), the UseOtherHolder branch and the returned values all stay the same, so no edge cases shift. A missing action variable or a missing referenced event variable still fails the same assertion with the same message. The same pass covers other places where a local name hides its meaning. In the task execution code, "task" holds a district and "districtPath" holds the next district toward the target, so they become taskDistrict and nextDistrict. In the reward code, "weight" becomes reputationLost. In the movement cost code, the view-model abbreviations become funds, reputation, patron and relationship, and "movementRequirement" becomes expectedFunds, since it is the result of ComputeExpectedFunds. Each of these is confined to its method, so nothing outside has to follow.

Behaviour does not change, so a test should only confirm that resolution still works. With UseOtherHolder false, each helper should return the action's value. With it true, each should return the event's value for OtherHolderName. Ideally the test also checks that missing entries still trip the assertion with the expected name. If tests already cover these helpers, they should pass untouched.